A jump pressed on the same frame that the slope and hover handling changes the character's state seems to be judged against that state as it was before the handling ran. Jump presses should be buffered or rejected according to the character's up-to-date controllability for that frame.

At the top of `Update`, `lastJumpButtonTime` is stamped whenever `InputManager.bjump` is set and either `isControllable` or `Losucieka` is true. Only after that does the code cast downward into `Flyhit` (against layer mask 2048) and run the slope and hover block, which ends with `restoreSpeed()`. If that block changes `isControllable`, `Losucieka` or related movement state (I still need to check this), the jump gate reads last frame's values. A press can then be buffered while the character is being locked out, or dropped on the frame control comes back.

The simplest fix is to move the jump stamp below the slope and speed handling, so the gate sees this frame's state. I don't want a second check elsewhere, because one place should own the buffering. Other code may depend on `lastJumpButtonTime` being set later in the frame, so its readers need a look. A test should press jump on the exact frame control is lost and on the frame it is regained, and check whether the jump is buffered in each case.